The welcome offer board shows its countdown, but the starter and pro packs on it cannot be bought and show no prices. Players should be able to buy either pack there and see its store price. The shops' existing price labels must keep working once the two new products exist.

This scene setup builds one price label per name in PluginsBinding.ProductName. It places label i on the board at priceBoards[i], and priceBoards lists fourteen boards, one for each current product from the energy packs to keysPack3. I am adding starterPack and proPack to the end of that enum. Once I do, the Select indexes priceBoards past its end for those two names, which throws while the scene is built. Their prices also belong on the welcome offer board, not in any shop.

I could add two wellcomeOffer entries to priceBoards. But the offer's labels belong to WellcomeOfferController, which gets its own productIds and priceTexts. So I cut the product list with Take(priceBoards.Length). That works because the offer packs come last in the enum, and I note this in a comment. The same trimmed list feeds priceTexts2, so the currency shop gets no stray labels for the packs. A test should check that the offer board shows starterPackPrice and proPackPrice. It should also check that the scene and the shops still load without exceptions.